The seizer tower product result packet still uses the old protocol vocabulary. It registers its handler and packet IDs through GameProtocol.id and imports the PacketReceive namespace. It also reads notify entries by the old NotifyType names Wallet and MaterialItem. Other packet classes are moving to the shared ePacketID enum and to the renamed NotifyType members in net.fenreto.dreamc.proto. This file has to move with them, or it stops compiling against the updated protocol. Its behavior must stay the same: the same packet IDs, the same wallet and material lookups, and the same log fields.

Right now PKT_GetSeizerTowerProductResult gets every packet ID from GameProtocol.id. That covers its own MessageHandler attribute and the PacketID it sets in the constructor. It also covers three places where it asks cPacketManager.Instance.Allocate for another shared instance: PKT_GetUserInfoResult twice (once to save the old wallet and once for the mithril delta) and PKT_GetSeizerTowerProduct once, for the TowerID log entry. SetResource reads the current wallet and material info from Notify_nfo using NotifyType.Wallet and NotifyType.MaterialItem. The file also has a using PacketReceive directive.

The sibling packets are being moved onto ePacketID, and the notify enum in net.fenreto.dreamc.proto now uses upper-case names such as WALLET, MODIFY_PET, UPDATE_ACHIEVE and INVEN. PKT_NotifyAddSeizerTowerInfo and PKT_SeizerHeartBitResult are making the same move, and they also drop using PacketReceive. Once the old names are gone, this file cannot compile. It needs the same mechanical rename, with nothing else touched.

The work is a one-for-one swap. Each GameProtocol.id.X becomes ePacketID.X with the same member name: PKT_GetSeizerTowerProductResult, PKT_GetUserInfoResult and PKT_GetSeizerTowerProduct. The casts to short for the attribute and to ushort for PacketID and Allocate stay as they are. The PacketReceive import can go, which matches the other seizer packets. For the notify lookups, Wallet becomes WALLET. MaterialItem has no same-named member in the new enum, and the closest one is ADD_MATERIAL_ITEM. I need to check that GetNotifyInfo<MaterialItemInfo> really gets its payload under ADD_MATERIAL_ITEM. If the item is filed under some other material type, curMaterial would quietly come back null. I could wrap the old names in aliases, but that would leave two vocabularies side by side, and the rest of the codebase is dropping the old one.

The resource logic itself does not change. Mithril still comes from the shared PKT_GetUserInfoResult, computed as MithRil minus OldMithRil. The old wallet is still read from that shared instance when the packet is unpacked. list.Add("TowerID", ...) still throws if the key is already there. The enum rename leaves all of that as it is. One thing to confirm is that ePacketID has the same numeric values GameProtocol.id had. If it doesn't, the handler registration would point to a different packet. I also need to make sure MessageHandler and cPacket still resolve now that PacketReceive is gone.

For testing, I would check three things. The result packet should register under ePacketID.PKT_GetSeizerTowerProductResult and set that same PacketID. SetResource should return the same gold, gem and material deltas as before for a notify list that has wallet and material entries. The mithril path should still return the shared instance's difference.